The almond sample tests repeat the run checks (exit code, no NaN or Infinity in outputs) and carry an inline lambda to edit an input file. The shared edit helper today handles only olive folders. Every sample test should check runs and edit inputs the same way, with failures that say which file went wrong.

The almond tests first assert `run.ExitCode = 0`, then assert `run.Finite("almond", "almond_rainfed")`. If that second check fails, the message gives no hint of which output holds the NaN or Infinity. The dynamic-growth test also builds its own `Sub(folder)` that opens input_options_simulation.txt under out/almond/almond_rainfed and swaps `i_option_dynamic,1` for `i_option_dynamic,0`. It does this because `SampleRun.Edit` fixes the path to out/olive/work_dir, with a special case for an empty work_dir. The olive and management tests copy the same two asserts.

I am making `Edit` take the old text, the new text, and then the path parts as a ParamArray, joined under the copied folder. Any species or a top-level file then works without the `""` special case. I am folding both checks into one `Assert_finished_without_NaN` that asserts per file and names the file on failure. The olive callers (the orchard-type edit and the subdaily weather swap) have to pass their full path parts now. Tests should still show the almond run restarting each year with wood and setting nuts from the second year.